Only the mission tests can reach the first island's mission detail screen, because the walk that gets there (island, select, wait for MissionDetail, wait for the leader model) is private to that test class. New tests for mission select, battle start and others need the same starting point. It should be shared rather than copied into each test class.

Right now the mission test class has a private static helper. It goes to the Island with every tutorial flag set, sends "selectIsland", waits for the MissionDetail level, and then waits until a DisplayCharacter under telmerioDeployObject has its TelmerioModelObject. The mission-detail, battle-start and mission-without-boss tests all need exactly that state. Copying the helper would let the waits drift apart between classes. I'll move it onto GameHost as a public static, next to ToIsland, Exec, Field and RunUntil. It will sit in a second partial declaration at the end of the host file, so it stays apart from the setup code and ServerCollection. That means GameHost becomes partial.

The body stays as it is. Inside GameHost it calls ToIsland and RunUntil directly. The leader-model wait matters, because tests that call MissionStart or the arrow right away could race the model loading. The mission tests then call GameHost.ToMissionDetail. A test should pin down that the helper returns a detail whose leader is already shown.